The memory tools in the network module misbehave in several ways. Selecting a memory region always reports failure, even when the region was found. A read can write into the wrong buffer if the selection changes while it runs. Progress percentages go wrong on large regions. A write that fails, is cancelled, or loses its connection leaves the device's write enable switched on. A draining read loop can spin forever when reads fail. Each of these should behave correctly: honest success results, correct progress, the device never left write-enabled, and loops that always end.

I start with selection. The method that looks up a memory map and raises Selected always returns false, whether or not it found anything. Callers cannot tell a hit from a miss. The value it should report is whether map_info was found, so I return map_info != null. That keeps false for the not-found path and gives true on success. It is worth checking whether any caller has been working around the constant false, though I would expect none depend on it.

The read worker reads SelectedMemory again and again: for location, address and length, for the buffer bounds check, for the BlockCopy target, for the progress divisor, and for setting Loaded at the end. It runs on a background worker, so the selection can change partway through. The data would then be copied into another region's buffer and the wrong region marked loaded. I take one snapshot into a local at the start and use it everywhere in the method. I prefer this to locking or blocking selection changes, because it leaves the selection free to change and each read stays tied to the region it started with.

Progress is computed as 100 * (ptrBuffer + 1) divided by the length. That multiply is done in int, so it overflows once ptrBuffer passes about 21 million. The percentage then turns negative or meaningless, and ReportProgress may reject it. Making the constant 100L moves the arithmetic into long, and the cast to int happens only after the division, when the result is small. I apply the same fix to the write loop's progress against LeftCount.

The write loop ignores the result of Command_Memory_Write and carries on after a failed chunk. It also has two other early exits, one on a lost connection and one on cancellation, and they return without switching write enable back off, so the device stays writable. I now check the write result. On failure, disconnect or cancel, I call Command_Memory_WriteEnable(loc, addr, LeftCount, false) before returning. The failure cases return false and the cancel sets e.Cancel, as before. Sending a disable when the connection is already gone may do nothing, but it costs little and covers a partial disconnect. I still need to confirm the normal completion path already disables write enable.

The do-while drain loop continues while len != 0 || readFail < 10. When the inner read condition fails, nothing updates, so len keeps its last nonzero value and the loop never ends. I add an else branch that sets len to 0 and counts a failure. With that, repeated failures reach the limit of 10 and the loop exits.

For tests, I want to pin down the following. Selection returns true for a known map and false for an unknown one. Changing the selection mid-read leaves the original region's buffer filled and marked Loaded, and the new one untouched. Progress stays between 0 and 100 for a region larger than 2^31/100 bytes. A mocked failing write, a cancel and a disconnect each produce exactly one write-enable-false call. The drain loop ends after ten consecutive failed reads.